The reconnect test in KsoRcausTests calls Set_Appserver and Login twelve times in a row. It does not check the case that matters: an unused channel that Set_Appserver replaces must be released too. If that channel stays open, the test server never gets to serve the next login. The test should fail in that case.

The test builds `reconnects` as twelve rounds of `kso.Set_Appserver("localhost", port)` followed by `Login()`. It waits up to 30 seconds and then checks that `dataOut` is `"admin"`. Every channel it replaces has already been logged in on, so the test only shows that a used session gets released. The server waits for the first message on each connection before it accepts the next one. A channel that is opened and never used would therefore block every later login. The loop never creates such a channel, so a leak of unused channels would pass.

I plan to replace the loop with one exact sequence: Set_Appserver, then Set_Appserver again, then Login. The first call drops a channel that saw a login, and the final Login depends on the unused channel from the first call having been released. If that release is missing, the wait runs out and the `reconnects.Wait` assertion fails. Repeating the call twelve times adds nothing to this. I will update the comment to explain why the order matters.